The i900 parameter dialogs need several new localized texts: labels for system bus devices, "this device", timestamp, torque and unit, TA-specific headings, speed-profile entries for acceleration, deceleration, jerk and velocity, the positioning mode for TP profiles, and a hint that a value differs from factory settings. Right now the dialog code has no typed way to reach these strings, so they would have to be hard-coded or looked up by raw key. The goal is that every text comes from the resource file and follows the UI culture.

The strongly typed resource class in the Lanrovel.ParameterDialogs.Devicei900 namespace wraps ResourceManager. Each entry is an internal static property that passes its key and resourceCulture to the manager. Bitmap entries such as Digital_frequency_in_SubD9_175x100 are fetched with GetObject and cast to System.Drawing.Bitmap. The dialog code will soon need strings for system bus devices, this device, timestamp, torque, unit, factory-setting differences and the TA speed-profile and positioning-mode labels, and there is no accessor for any of them yet. Calling ResourceManager.GetString with a literal key everywhere would spread magic strings, and a mistyped key would go unnoticed until runtime.

I'll add a string property for each new key, named exactly like its key and following the existing pattern. These are text entries, so they use GetString rather than GetObject. Each key also has to exist in the .resx, or GetString returns null. The new properties go at the end of the class in alphabetical order, where an editor regenerating the file would place them. The .resx file and the dialog code that uses these properties are other files that have to change as well.

A test should resolve each new property under the neutral culture and assert that it returns a non-null string. That catches a key that is missing from the .resx or spelled differently from the property name.